The only end-to-end coverage of the client networking today is one test of the raw socket layer: handshake, framed commands and one response. Nothing checks that an account subscription, opened through the network manager against a live TCP peer, gets a full snapshot and then a partial update, and ends up holding the merged values. Nothing checks that change notifications report the right old value, new value and initial flag either. I want a test for that path, so that regressions in subscription delivery show up before they reach users.

The existing test spins up a TcpListener on a loopback port, accepts one socket, and writes a ServerInfo greeting by hand. The greeting is a type byte followed by the encryption key and id, each offset by 123456, and then DateTime.Now.Ticks. After that the test reads the client's auth bytes, acks, and serializes a reply dictionary with CMySerialize. That drives the low-level socket client directly. The subscription layer, meaning NetworkManager and Subscription in the garvibex client namespaces, has no test at all. The class name HSocketTests also describes only the socket piece, so a subscription test would sit oddly under it. I'll rename the class to NetworkTests.

A second test needs the same greeting and the same "serialize a dictionary and send it" step. I'd rather not paste those blocks twice, so I'll pull them into two small static helpers. Accept takes the listener, key and id, writes the greeting and returns the socket. Send serializes a dictionary and writes it. The existing test then calls these helpers, and its behaviour does not change: same greeting bytes, same reply contents.

For the new test, the fake server plays an account feed. It sends two messages of type 53 (field 10) for key LACCU7 in field 40, with sequence numbers 1 and 2 in field 41. The first has field 42 set to 1 and carries the full set, 500 = "U7", 1012 = 5000 and 1013 = 4000, so it is a snapshot. The second has field 42 set to 0 and changes only 1012, to 4500, so it is a delta. I'm inferring the meaning of these field numbers from how the feed is used. The layout probably deserves a look against the decoder before I depend on it. The server sleeps 500 ms after the greeting so the client has time to subscribe. A timed sleep is crude, but the server has no simpler signal to wait on. It then waits on a ManualResetEventSlim so the socket stays open until delivery.

On the client side, I call NetworkManager.InitGlobal, create a manager, and open a Subscription in LISTENING_AND_POLLING mode. I give the key as "laccU7 ", in lower and mixed case with a trailing space, on purpose. That checks the subscription normalizes its key to match what the server sends. If it doesn't, nothing is delivered and the wait times out, which is a clear failure. The connect string points at 127.0.0.1 and the listener's port. Subscribe(false) runs after Connect.

The OnDataChanged handler records key:old>new:initial under a lock, because callbacks probably fire on a network thread. It sets the event only when 1012 changes with initial false, which means the delta has arrived. Waiting on that event, and not sleeping, keeps the test deterministic. I call Destroy on the manager before joining the server thread and stopping the listener, so nothing is left behind if one of the later assertions fails.

The asserts pin down the merge behaviour. Field 500 still reads "U7" and 1013 is still 4000, so the delta did not wipe fields it left out. 1012 reads 4500. The change log contains "1012:5000>4500:False", which ties together the old value taken from the snapshot, the new value from the delta, and the fact that the event is not flagged as initial. That covers both snapshot handling and delta application.